The Excel ribbon has fallen behind two shared types it uses. The strategy engine's "nothing loaded yet" state has a new name, and the exception thrown when order-ID detection fails now takes a strategy label, an optional row number and the inner exception. Because of this the ribbon no longer compiles. It needs to follow both changes while behaving as before. The grey status light and the "empty and uninitialized" tooltip should still appear for an unloaded engine or a null status. Detection failures from the selected cell and from table headers should still say which method failed and keep the underlying error.

Today the ribbon handles `StrategyEngineStatus.Created` in two places. The tooltip switch maps it to the "completely empty and uninitialized" description. The visibility switch uses it, together with a null status, to decide when `btnStatusGrey` shows. Separately, the selected-cell and table-header order-ID extractors catch any exception and rethrow it as `ContextualOrderDetectionException`, using `context:` and `originalException:` named arguments. The engine enum now calls that state `Empty`, and the exception's constructor now takes `strategy:`, `rowNumber:` and `innerException:`. So these four call sites are what break.

The least risky fix is to follow the new names directly. I don't want a compatibility alias or a second constructor overload. The instance-level `StrategyInstanceStatus` still has its own `Created` member with a different meaning (waiting for Start), and keeping the engine's old name around would invite the same confusion the rename probably aims to remove. The tooltip wording for the empty state stays exactly as it is, and the null case still lights the grey button. The blue, yellow and green mappings, and the default branch, are not touched.

For the exceptions, the old `context` value maps onto `strategy`. The labels "SelectedCell" and "TableHeader" stay the same, so anything that reads them sees the same text. I pass `rowNumber: null` at both sites because neither one hands a row to the exception today, so nothing changes there. Supplying a real row from the selected cell could come later, but that would be a change in behaviour, not part of this fix. Tests should check three things: grey shows only for `Empty` or null, the empty-state tooltip text is unchanged, and both wrapped exceptions carry the right strategy label, a null row number and the original exception as the inner one.